When a user presses New on the master-data list opened in manufacturer mode (the engine model list), the dialog that opens is set up as an ordinary tractor model instead of a new engine model. Pressing New there should open an engine model, titled as one, so that users create the right kind of record.

The list view knows it is in manufacturer mode through IsManufacturerMode, but when btnNew fires it builds frmTractorModelView from the view model alone. The dialog has its own IsManufacturerMode, yet nothing passes the list's mode on. The constructor calls DoSetupScreen after storing the view model and creating the error provider, so setup probably always runs with the default mode. Setting the property after construction would come too late because the screen is already set up. So I make the mode a constructor parameter and assign it before DoSetupScreen, passing the list's IsManufacturerMode from the list view's New handler.

Every other caller of the constructor has to say which mode it wants. The existing focus test passes false to keep its current behaviour. A new test should open frmListView for MasterDataType.Tractor with the manufacturer flag set and press btnNew. Because ShowDialog blocks, a Timer finds the visible frmTractorModelView, records its Text and presses btnCancel. The test then asserts that the recorded title is "tEngineModelNew".